In the puzzle UI, each time a reward animation finishes, the animation object and its blocking mask are only hidden. They are never cleaned up, so hidden objects pile up with every claimed reward. They should be removed once the animation is done.

In both reward paths of HThePuzzleUI, the completion callback of the skeleton animation turns off skty's GameObject and the mask, then hands off to HGameUI.awesomeItem. In the first path it sets a show-over callback that hides gold and puzzle coin. In the second it calls show with the reward items. The mask and the animation host are probably created per reward, since there is a monoBeh reference alongside them. Nothing destroys either one, so each claimed reward probably leaves inactive objects in the hierarchy. I'll keep the SetActive(false) calls and then call GameObject.Destroy on monoBeh and mask in both callbacks. Reusing one shared instance would be the other option, but the code builds these per reward, so destroying matches how they are made.

I still need to check a few things. Is monoBeh a Component or a GameObject? If it is a Component, destroying it removes only that component, not its GameObject. Is skty parented under it? Does anything touch mask or monoBeh after these callbacks? Destroy is deferred to the end of the frame, so the current callback can finish normally. A test should claim several rewards on both paths and check that no leftover mask or host objects remain.